The portable-device file access tests repeat themselves. One test only lists a folder, and another only uploads a fresh file and checks the progress callback. Both paths are probably exercised again by neighbouring tests, so they add run time and upkeep without adding meaning. I want the suite trimmed to one focused test per behaviour. The progress-reporting check on upload must survive, because it is the only place that confirms the callback reports the byte count of the file.

Today GetFilesListsAFolder opens "a/Phone" and asserts the names and directory flags of the entries under /Phone/DCIM and the size of the first entry. UploadCopiesALocalFileIntoAFolder writes a local photo, uploads it into /Phone/DCIM, and checks both the copied content and that the progress callback's total is 9. The overwrite test that follows uploads a.txt twice and checks that the second content wins, but it passes null as the callback, so it says nothing about progress.

I plan to drop the two standalone tests. The plain-listing case is probably covered by the other getFiles tests and by the upload tests that read results back, but I still need to check that the entry sizes and the IsDirectory flags are asserted somewhere before I remove the only explicit check. Plain upload is a subset of the overwrite scenario, except for the callback. So rather than keep a near-duplicate test, I move the callback assertion into the second upload of the overwrite test.

The edge case is which upload the callback sees. It must be attached to the second upload, so the reported total has to match "second", which is 6 bytes, and not the earlier "first". That also confirms that the callback reports the new file's size when a file is overwritten. The test should pin down the final content and the total of 6. I am trimming similar duplicate tests in the other suites at the same time, and I keep only the timestamp assertion from the GGA and RMC test.